On the sales input screen, a user can type a 詳細 that is not in the dropdown list into the 詳細 cell of a line. Leaving the cell with Tab should simply accept what was typed. Today the grid handler expects the cell to hold a numeric id, so typed text breaks it and the entry is not taken. Free-text details such as 手加工 are a normal part of entering slips. They should be accepted without any dialog and saved with the line as its 明細内容.

In the grid's cell handler, the branch for the 詳細 column reads the cell value and passes it straight to int.Parse as moreContentCode. It also keeps the same text as moreContent. That only works when the value is an id picked from the list. A detail typed into the editing control reaches this point as its text, so int.Parse throws on something like 手加工. The user probably sees an error instead of the line being accepted.

I want to keep the rest of the handler as it is and make sure the cell holds an id before the parse. If int.TryParse on the value fails, I pass the typed text and the row index to setGridClmDetail, the existing routine for the 詳細 cell, so it can turn the text into an id. Then the parse that follows works as before. I prefer this to catching the exception or rewriting the branch around strings, because ids chosen from the list keep exactly the same path. One thing needs a look: after setGridClmDetail the cell value must really be numeric, because otherwise the int.Parse that follows still fails. An empty or null value is probably handled by the earlier branch, but I should confirm that as well.

For the test, I extend the existing save scenario. On the second line I select clm_Detail, begin an edit, set the editor text to 手加工 and press Tab inside Dialogs.Answer, then assert that no dialog came up. The stored-lines check also adds the 明細内容 column to the aggregated string. The first line, chosen by id 96501, should read 96501 there, and the second line should read 手加工.